Nothing tests that the portal's XML document includes resolved titles only when they are asked for. I want a regression test showing that the titled variant carries the expected web part title and the default call adds no title elements. Callers rely on both forms.

`Portal.Current.GetXmlDocument` has a default form and an overload taking two booleans. The first flag probably turns on resolved titles, but nothing pins that down. A change in how titles are filled in could then add titles to the plain document, or drop them from the titled one, without any test failing. The existing tests use a pattern I can follow: a static helper runs inside `SiteHost.Create().Run`, returns plain strings, and the `[Fact]` asserts on the array. I'll do the same, because `Portal.Current` probably needs the hosted site context, and strings cross that boundary cleanly.

The helper builds both documents. From the titled one it reads the `Title` text of web part `wp_News` under dashboard `dash_Home`, which should be "News". For the plain one it checks that `dash_Home` has no `Title` child, and returns that check as the string "True" so one string array carries both results. The test depends on the default site data having that dashboard and web part with that title, which I still need to confirm. Only test code changes.